The Modbus TCP form in this code is hard to follow because its names say the wrong thing. The flag that guards reconnecting is named as if a connection were being attempted, but it actually records that a connection already exists. The background receive routine is named for serial data although it runs over Modbus TCP. The port field carries a stray "1" as though there were several ports. I want these renamed so the names match what the code does, with no change in behaviour, so the next person does not misread the connection logic.

Right now `ConnectServer` returns early when `isTryingToCon` is true. That flag is set to true only after the connect succeeds and the radio button is updated through `Invoke`. It goes back to false in the catch blocks of `ModbusTCPRead` and `ModbusTCPWrite`, right before `tcpClient.Disconnect()`. So the flag really means "connected". Read literally, "trying to connect" suggests it guards against connect attempts running at the same time, and that is not what it does. Renaming it `isConnected` makes the early return read correctly: skip connecting if we are already connected.

The thread target `ReceiveSerialData` polls in a loop while the form is not disposed. The reads in this class go through `tcpClient`, which is a `ModbusClient`, so "Serial" is probably misleading. I'll call it `ReceiveData` and update the `new Thread(...)` in the constructor to match. `port1` becomes `port` at every call site: `ModbusTCPReadString`, `ModbusTCPRead` and `ModbusTCPWrite` all pass it to `ConnectServer`. All three members are private, so the rename stays inside this class. I still need to check the rest of the file, such as the catch in `ConnectServer` and the body of the receive loop, for any other uses of the old names.

One point needs care. `ConnectServer(string ip, int port)` already has a parameter named `port`, so inside that method the parameter will hide the new field. That is harmless, because every caller passes the field in and the method should use what it is given. But I must not add any `this.port` use there by mistake. I'm choosing a straight rename over a larger change, such as dropping the parameter or restructuring the reconnect logic, to keep this change free of behaviour changes.

Behaviour should stay exactly the same. Beyond a clean build, a check should show three things: repeated reads do not reconnect while the link is up, a read or write exception resets the flag so the next call reconnects, and the background thread still starts from the constructor.